Editing an existing server through the ServerAdmin UpdateServer call saves whatever name and IP are sent, with no checks. Adding a server is stricter than that. Updates should reject a name containing spaces, an IP that is not valid, or an IP already used by another server, so bad server records cannot be saved.

Right now UpdateServer loads the ConfigServer by ServerID, assigns IP and Name, and saves with no checks at all. So an edit can store a non-IP string like "second" or duplicate another server's address. Before assigning, I'm adding early returns that set Result false, a ResultCode and a Message. A name with a space gives -1. A value that fails IsValidIP gives -2. An IP that differs from the server's current IP and already exists according to ConfigServer.ServerIPExists gives -5. The current-IP exemption matters, because otherwise saving a server with its own unchanged IP would fail the duplicate check. I'm keeping the same codes and wording the add path probably uses, which still needs a look, so callers see consistent errors.

For the test, I'm adding an UpdateServer call in the existing add/delete flow, on the freshly added server 2, with ServerIP "second". It should assert ResultCode "-2". The delete that follows should still succeed, which shows the rejected update didn't break the record.